Collectables still track the moon snail shell singleton (MoonSnailShell.me and its body and nest) to decide when to fly toward the player and where to fly. The player controller is now the point of reference. Pickups should zoop to and be collected by the active player, using the player's center and height. A shell pickup should also be able to be held as a hammer instead of worn.

Today Update gates zooping on MoonSnailShell.exists. It steers the rigidbody toward MoonSnailShell.me.body's position. The "should zoop" property checks vertical distance against the nest's boostController.height, and TestZoop measures distance from the shell's own transform. All of this ties pickups to one character rig. I'm moving these checks onto Player: the guard becomes Player.instance != null, steering and radius checks use Player.instance.Center, the vertical band uses playerHeight, and the collect-radius distance uses Player.position. The logic itself stays as it is: the band compares twice the absolute y difference to the height, zoopRadius is an inclusive bound, the zoopDelay check after lastEnabled is unchanged, and TestZoop still starts a zoop when the distance is at or above collectRadius. The shell body's position and the shell root may differ, and Center and position may differ in the same way. That is why I'm keeping two separate references.

I'm also nesting an empty EquipHammer ScriptableObject type in Collectable. ShellCollectable's new customAction field can then point at it, so picking a shell up means holding it as a hammer. The code that acts on this marker still needs a look. A test should spawn a collectable with Player.instance set, confirm its velocity heads toward Center, and confirm nothing happens when there is no player.